Drop-item handling is currently owned by GameController, which already carries too many unrelated responsibilities. Pickup drops should live in their own scene component so they can be managed and tested on their own. Battle behaviour must stay the same: parachute delay, landing position, and removal on pickup.

Today the battle test gets the dropped item through GameController.instance.DropItems. After a MsgNotifyAddPickItem it expects exactly one entry, hidden while under its parachute, then landed at (200, 1, 222). Once a frame-sync pick_id reports a pickup, the list should be empty. I'm moving the drop list and the logic that fills and clears it into a dedicated MonoBehaviour, DropItemController. GameController then only coordinates and no longer owns pickups.

I'm not adding a singleton accessor. The test finds the component with FindObjectOfType<DropItemController>, so the component has to be in the battle scene or be created when the battle starts. I still need to check where it gets instantiated. The test keeps one reference, drops, and checks both the Single() after spawn and the Empty() after pickup through it. That pins down that the same controller both adds and removes the item. DungeonManager.GetItem(5) returning null still covers the data side. Other callers of GameController.DropItems probably need updating too.